The WebSocket network client misbehaves around connection changes. Calling Connect again leaves the previous WebSocket open, so old connections pile up and may keep raising events. Sending after Close, before the next Connect or Reconnect, crashes with a null reference instead of being treated as "no connection". Incoming messages arrive on the socket thread but the game thread reads the same message queue without coordination, which can corrupt it or lose messages. Reconnecting should replace the old connection cleanly, sending while disconnected should just be logged, and message delivery between threads should be reliable.

Connect today builds a new WebSocket on every call and assigns it to m_client without doing anything to the one already there. Its doc comment says so: a new client is created without closing the old one. The three send paths, Send<T>, Send(object) and SendLuaMessage, all check m_client.IsConnected directly. The comment in Send<T> already admits that m_client is null after Close until Connect or Reconnect runs, so any send in that window throws. The message handler runs on the socket thread and enqueues CSNetAck objects into m_ackqueue. Tick, on the game thread, loops on m_ackqueue.Count and calls Dequeue with no lock. A plain Queue is not thread-safe, so this is a real race.

For Connect, I call the existing Close() at the top, inside the try, so the old client is torn down before m_client is replaced. I also update the doc comment. Close probably nulls m_client and may run the disconnect path, so I still need to check that it is safe on a first call when m_client is null and that it does not fire a spurious m_onDisconnect. For sends, I add a null guard before IsConnected so that the existing else branch logs "no connection". For the queue, I lock m_ackqueue both where it is enqueued and where it is dequeued. In Tick I hold the lock only for the Count check and the Dequeue, then release it before finding the listener and dispatching. That way a listener callback that blocks or sends does not hold the lock while the socket thread waits. Tick still drains every queued message in one frame. A concurrent queue is another option, but locking matches the sibling socket class, which takes the same approach.

Tests should check three things. Connecting twice closes the first client. Sending after Close logs rather than throws. Messages enqueued from another thread while Tick drains are each delivered exactly once.